A few system-check helpers in the update code carry needless temporary variables. IsServer stores a regex result only to return it. IsPowerAdapterConnected sets a flag to false and then overwrites it at once. IsBitLockerEnabledOnAnyVolume uses a vague name, returnBool, for its result. The BitLocker suspend path builds one-use message variables just to log them. This clutter makes the helpers harder to read and review. The helpers should read cleanly, and their behavior and log output must not change at all.

Right now IsServer runs Regex.IsMatch against SystemModel() for "poweredge", ignoring case. It puts the result in serverRegex and returns that. IsPowerAdapterConnected sets isConnected to false, overwrites it with PlatformAPI.IsSystemPluggedIn(), and then logs Online or Offline. IsBitLockerEnabledOnAnyVolume walks the EncryptableVolume instances and treats protection status 1 or 2 as enabled. It tracks this in returnBool, breaks on the first match, and builds a msg string before logging it. In the suspend path, the success and failure messages also go into locals right before _Logger.Info. None of these temporaries does anything, and the name returnBool says nothing about what it holds.

My plan is to inline the pointless locals, turn the dead false-then-assign into a single declaration, and rename returnBool to isBitLockerEnabled. I keep that one flag rather than rewriting the loop as a LINQ Any. GetProtectionStatus uses an out parameter, so a lambda would be clumsier. The loop also keeps the early break and stays close to how it reads now. I keep isConnected as a local too, because it is used for both the log line and the return value. Calling PlatformAPI.IsSystemPluggedIn twice would change behavior.

The log strings have to stay exactly the same, including "Power Adapter Status [Online]", "BitLocker is Enabled on at least one drive", "BitLocker is Disabled" and both suspend messages. Something downstream may probably match on them. Nothing outside these methods should need to change because their signatures stay the same. Tests should pin down a few things: IsServer is case-insensitive, the BitLocker check returns true for status 1 or 2 and logs the matching message, and the power check logs Online or Offline in step with what it returns.